In the edition service, two methods synchronize editions and then match each raw entry to its synchronized edition. In each, the local names give no sense of what they hold. The result of SynchronizeEditions is called extractedInfo in one method and editionInfos in the other. The matched item is m2 in both. The nearby comment says the flags are set on stored editions, not extracted models, so extractedInfo reads as the opposite of what it holds. The names should say plainly that these are synchronized editions, and both methods should use the same names, with no change in behavior.

Both methods call editionService.SynchronizeEditions on toProcess.Keys and keep the returned list. The first walks that list to set visibility flags and builds toUodate. Both then look up, for each key m in toProcess, the synchronized edition with a matching Id, and pass it with toProcess[m] to Library.Api.Util.EditionUtil.InsertEditionInfo. The trouble is the names. In the first method the list is extractedInfo, but the comment just above says flags go on the stored editions synchronization returns, "not on the extracted models". Anyone reading the loop could think the flags are being set on the wrong objects. The second method calls the same list editionInfos. Both call the lookup result m2, which only says it is the partner of m.

I'll rename the list to syncedEditions and the lookup result to syncedEdition in both methods. That matches the comment's own wording about synchronized editions, and the two methods then read alike. I'm keeping m and toProcess. m is a short loop variable whose meaning is clear from toProcess.Keys, and renaming it would widen the change for little gain. The misspelled toUodate also stays; it is outside this cleanup, and I'd rather not mix unrelated edits in.

This is purely local renaming inside two method bodies. I need to check that each use in each method is updated, including the foreach over the list and the Find lambda. The lambda parameter ed is unaffected. I also need to check that syncedEditions does not clash with another local in the same scope. Behavior, call order and arguments stay the same, so existing tests should pass unchanged. A regression test would still check that an entry whose edition does not come back from synchronization is left out of fetchEditions.